The contact edit controls each set the fallback field type and text format using a different enum member name: Text, PlainText, fty_Any, CHAR, None and others. We want one consistent name for "plain text value, entered as typed" across all of them. That keeps the defaults readable and keeps them in step.

In apiContactNameThin, each field ID in sArr gets its combo's FieldType set to FieldType_Enum.Text and DefaultValue cleared. When the ID is missing from uFields.StandardFields, FieldTextFormat falls back to FieldText_Enum.Text. The same fallback is written differently in the sibling controls. The web control uses fty_Any and ftx_Standard, the email control uses CHAR and Normal, and another uses FieldType_None and FieldText_None. So the enum is being renamed to descriptive members: TextValue for the type and AsTyped for the format. The custom-fields control also moves to the *Value names (BooleanValue, DateValue and so on). I'm updating this file to use TextValue and AsTyped, like the others.

The alternative is to keep the old names as aliases. That would leave the inconsistency in place, so I'm doing a straight rename. The found-field branch still copies the item's own TextFormat, and IsPhoneNumber stays False. One thing needs a look: whether every old name maps to the same numeric value, since names like None and fty_Any may not have meant the same as Text. A test should check that an unknown field ID yields TextValue, AsTyped and an empty default.